Native NVIDIA AR/VFX and NvCV entry points and constants, along with Media Foundation GUIDs, are spread across Module1 and NativeMethods. Callers, including the NvidiaAR test, should reach these interop members through one consistent home so the code is easier to follow and maintain.

Right now the test allocates a 4x4 BGRA U8 image by calling Module1.NvCVImage_Realloc with Module1.NVCV_BGRA and Module1.NVCV_U8. It then runs NvidiaAR.ProcessFrame and expects the head box to come back as (-1, -1, 0, 0). Elsewhere, the NvAR_*, NvVFX_CudaStreamCreate and NvCVImage_* calls, the NVCV_* format constants, and the MF_* and CLSID_* GUIDs are all used through Module1. Meanwhile, CoCreateInstance, MFCreateMediaType and New already sit on NativeMethods. I am consolidating those interop members onto NativeMethods, so every call site has to follow, this test included.

Module1.check_mf_result is a helper rather than a raw import, so it stays where it is. This is purely a relocation and should not change behaviour. The test therefore keeps the same arguments and the same expected tuple. It still checks that a frame with no detected face leaves the head fields at their defaults.